The SetData method on ActivityLogItem, which fills the payment-activity log panel, uses local names that say nothing about what they hold. gqList, gdsCount and fic read like leftovers from some other feature and make the row-syncing logic harder to follow than it has to be. I want these locals renamed so they plainly describe a list of log entries, how many there are, and the sub-item row being handled. Behaviour must not change in any way: the same rows, the same names, the same sizing and the same text.

SetData takes the entries in vo.list and brings the grid's children into line with them. Children are named by index. If there are more entries than children, it instantiates ActivityLogSubItem copies of item, names them, and adds them to the grid. If there are fewer, it finds children from the highest index down and removes and destroys each one, so the names that remain stay contiguous. It then looks each child up by name and calls SetData with the matching entry. Finally it repositions the grid and sets bg and border heights to 80 and 84 plus cellHeight times the count. The logic is fine. The trouble is the naming: gqList, gdsCount and fic carry no meaning here, and fic is used for two different purposes, a new clone in one loop and a fetched component in the other.

I am going with a plain rename: gqList becomes entries, gdsCount becomes entryCount, and fic becomes subItem in both loops. I considered going further, for example reading vo.list straight through or pulling the add/remove reconciliation into a helper, as the structure invites. I am holding off because this task asks only for readability, and a rename is the easiest change to check. Names such as childCount, delta, ci and t are already clear enough, so they stay as they are.

Every use has to change together. That means the loop bounds, the grow and shrink conditions, the delta calculation, the entries[ci] index, and both height formulas. Missing one would either fail to compile or, if an old name were still in scope, quietly read the wrong value, so I will check the method compiles and that no old name is left. No other file should refer to these locals. The existing checks still apply: an empty list leaves no rows and heights of 80 and 84, growing and shrinking keep the children named 0 to count minus one, and the heights follow the number of rows.